Some UI tests, such as the lookup grid's Excel export, click a button that opens a modal open or save file dialog. The test helpers cannot answer such a dialog with a chosen path, so the test blocks or never writes its file. These tests need a way to pick the file automatically so they can run unattended.

The dialog helpers already take queued answers, as Action<Form>, for forms that pop up while a test runs. There is no answer yet that fills in a file dialog. The lookup test's export through btnXlsExport needs one that writes to a temp path. I can give the dialog a path by setting the text of its file name box and then pressing its AcceptButton. I identify the box as the second ComboBox among the form's top-level controls. That is a guess about the dialog's layout and probably fragile, so it needs a check against the real dialog. Clicking the accept button copies what a user would do, and I don't have to reach into the dialog's internals.

The Linq using is for other helpers. The dialog may add an extension to the name, so the test finds the file by prefix. A test should show that the exported file exists and contains the searched row.